The menu script has several local variables whose names misstate what they hold, which makes the code harder to follow and easy to misread. The leftover GameManager object is held in a variable called "objects", a single language enum value is called "names", and the level-list layout loop stores the button's vertical position in "height" and its horizontal position in "width". The screen-width argument to the button strip's Rect also carries a cast it does not need. These names should describe what the values actually are. Menu behaviour and layout must stay exactly as they are now.

The script's startup code finds the GameManager by tag and destroys it if one is present, but the local that holds it is named `objects`, which suggests a collection. In the loop that fills the `languages` array, each `Language.Languages` value cast from the index is named `names`. That name is plural and does not say it is one language. In the drawing code for the "testMenu" scene, `height` starts at 40 and `width` at 100. They are passed as the y and x of each 150×20 level button, and they advance by 25 and by 150 respectively. The names make it look as though they are the button's size, but they are really its position.

I'm renaming these to `gameManager`, `language`, `buttonY` and `buttonX`, and keeping every value, increment and condition exactly as it is. The column break still happens when `i % 18 == 17`. At that point x moves right by 150 and y resets to 40. Otherwise y grows by 25. I'm also dropping the `(float)` cast on `Screen.width` in the `ButtonsRect` constructor. The int converts implicitly to float, so the resulting Rect is identical.

Fields are out of scope. Renaming things like `scenes`, `ButtonsRect` or `whichLanguage` could touch other scripts or serialized data, while these locals are confined to their methods, so renaming them carries no risk elsewhere. The edge case worth watching is the layout loop. Swapping x and y by mistake while renaming would silently transpose the level grid. So I'm checking that the Rect argument order stays `buttonX, buttonY` and that the reset and the increment hit the right variables.

No other file should need edits, since only method-local names change. A check should confirm three things. The level buttons still lay out in columns of 18, starting at (100, 40), with 25-pixel rows and 150-pixel column steps. A leftover tagged GameManager is still destroyed when the menu loads. The language toggles still mark the current `Language.theLanguage` as selected.